In the metrics tree, the context menu and the include-in-metrics action behave backwards. When the selection is already included, the menu offers "Include in metrics analysis" instead of Exclude, and applying inclusion sets the opposite of what the user expects. Both should change the current state.

Right now the context menu construction checks includeInMetricsButton.Checked. When the button is checked, meaning the selection is already included, it adds the "Include in metrics analysis" item wired to OnIncludeMetricsForSelectedItems. The comment even describes this as offering "the action opposite to the button" while actually offering the same state. ApplyMetricsInclusionToSelection passes includeInMetricsButton.Checked straight into SetSelectedItemMetricsInclusionStatus. So both paths reproduce the current state instead of toggling it.

The smallest fix is to negate the condition in both places and correct the comment, so an unchecked button yields Include and a checked one yields Exclude. ApplyMetricsInclusionToSelection then sets the inverse of the checked state. I need to check how the button's own click handler and any auto-toggle on the ToolStripButton interact. If CheckOnClick flips the state before ApplyMetricsInclusionToSelection runs, negating could double-invert, so I will look at its callers. Tests should pin the menu text for both checked states and the status passed for each.